In the group attack magic's battle action, two local variables have names that hide what they do. `num` counts how many enemies the spell targets, and `message` records whether any enemy was hit and an effect was spawned. Someone reading the code has to trace each use to work that out. Please rename both so their purpose is obvious at a glance, and keep the behaviour exactly as it is now. That includes the comment about dividing by zero targets, which should refer to the counter by its new name.

In `BattleAction`, the first loop runs over `Encounter.Enemies`. For each index where `TargetCheck(target, i)` is true, it adds to `TargetList`, increments `num` and adds that enemy's x position to `sumPosX`. After the loop, `sumPosX` is divided by `num` to get the centre of the effect. In the non-group branch, a `bool message` starts out false and is set to true inside the loop whenever an individual `BattleEffect` is instantiated. Afterwards, `if (message)` decides whether to show `battleMessage` and wait. Neither name says what it holds. `message` is especially misleading, because it reads like text even though it is a flag for "something was hit".

I'm renaming `num` to `targetCount` and `message` to `isHit`. The first describes what is counted, and the second matches the boolean's role and the `is` prefix convention. I'm not touching the existing `HitList`, `WeakList` or `TargetList` names, to keep the scope small. I'm also not adding a guard for zero targets. The existing comment already records that the float division gives NaN instead of throwing, and changing that would change behaviour. I only update the comment so it mentions `targetCount` rather than a name that no longer exists.

Both variables are local to this method, so the renames touch nothing outside it. The only risk is missing a reference, and the compiler would catch that. No tests are needed beyond confirming the project still builds. If a test existed, it would check that `sumPosX` still averages the targeted positions and that the battle message still appears only when at least one effect was spawned.